When an enhanced XA 3D object is built from a series holding more than one volume, each volume after the first gets the wrong frame positions. Its first slice continues along from the last slice of the previous volume instead of starting at its own origin. Each volume's frames should begin at that volume's own image position and step by the slice spacing from there, so that multi-volume output is geometrically correct.

In the per-frame loop of the XA 3D conversion, every depth frame gets its own copy of the shared per-volume functional group. Its plane orientation and position are then set by ConvertPlaneOrientionAndPosition, using the flat index volumeIndex * framesPerDepth + depthIndex. As the existing comment says, this makes the first depth of every later volume step from the last frame of the previous volume. For one volume that is right, but with two volumes at different origins the second volume's first frame inherits a position derived from the first volume. I will keep the flat index for every depth except the first, and pass index 0 when depthIndex is 0. Index 0 probably makes ConvertPlaneOrientionAndPosition take the volume's own position. I need to confirm that in its body. The later depths still step from the frame before them, and for the second depth that frame is now the volume's own origin. With a single volume, volumeIndex is 0, so the index is unchanged.

The test should use two volume definitions of 3 slices each, the second at origin [10\20\30], and expect 6 position entries. The third frame stays at [0\0\5]. The fourth frame should be exactly [10\20\30] and the fifth [10\20\32.5], one spacing further along z. The test duplicates the volume item in the dump. It also extends the dump's last line, probably so there is data for the extra frames.